In the search handler, the trimmed text from the search box is held in a local called `msg`. That name reads like a message string, not a search query, which makes the method harder to follow. Give it a name that says what it is, and keep the behaviour exactly the same.

When `textBoxSearch.IsInSearching` is true, the handler trims the box's text and stores it in `msg`. If the result is empty, it shows `treeViewCommonInfo` and hides `containerCommoInfoSearch`. Otherwise it gives the container the `GetListCommonInfoType` and `GetDictionaryCommonInfo` delegates and calls `Search(msg)`. The only problem is the name: `msg` suggests a user-facing message or log text, while the value is really the query.

I'll rename it to `searchText` and update its two uses, the empty check and the argument to `Search`. Nothing else changes: the trimming, the visibility toggling, the delegate assignments and the else branch stay as they are. The variable is local to this method, so no other code is affected. I'm not renaming the oddly spelled `containerCommoInfoSearch` field here, because that would reach beyond this method. No new test is needed. Existing search behaviour, including the case where the box holds only whitespace, should stay identical.